When a payment variant is committed, the custom per-member amounts entered for the year in payment_custom are ignored, even if the variant has custom modifiers enabled. Members therefore get the wrong credit amount. The credit notes also cannot show how the modifiers break down: the shares penalty, area-commitment penalty, automatic business shares and custom amount all come out empty. Committing should add each member's custom amount to the deductions, with the same "not twice" rule the other deductions follow. Each credit should keep its breakdown so the credit notes can print it.

Today, `BillingVariant.Commit` works out three deductions per member from the `deductions` map: `sharesPenalty`, `acPenalty` and `autoShares`. It sums them into `total` and subtracts `prevModifiers`, the modifiers earlier credits already applied, to get `modifiers`. Its doc comment says plainly that custom modifiers per member have no place in the schema yet. So `Data.ConsiderCustomModifiers` has no effect. The per-deduction values are also thrown away once summed. The credit row only stores `ModifiersValue` and `PrevModifiersValue`, and the credit note query selects NULL for `shares_penalty`, `ac_penalty`, `auto_shares` and `custom_mod`.

The custom amounts live in payment_custom, keyed by year and member number. When the variant considers custom modifiers, I read that member's amount with a single-value query. A member without a row counts as 0, and the value is null when the flag is off. That keeps the existing null logic intact. If nothing at all is considered and there is no earlier credit, `modifiers` stays null as before. Once the custom value sits in the `ded` array beside the other three, the existing `total - prevModifiers` arithmetic covers it for free. A second committed variant subtracts what the first already applied, so the custom amount is not paid twice. The sign is taken as stored: a positive amount raises the credit.

To keep the breakdown, I write the four values into the credit row's `shares_penalty`, `ac_penalty`, `auto_shares` and `custom_mod` columns. The credit entity probably has no properties for these, so I use a raw UPDATE keyed by year and tgnr. That row has to exist first, so `SaveChangesAsync` moves inside the loop, right after each credit is added. This costs one round trip per member, which is acceptable for a commit. Then the credit note query can read `c.shares_penalty` and the other three columns in place of the NULL placeholders. I also need to fix the doc comment.

The stored breakdown holds the cumulative deductions, not the delta. So the credit of a later variant carries the same four numbers as the first one, while its `ModifiersValue` is 0. I think that is right for the note, because it explains the full amount deducted. Any deduction that is null when not considered stays null in its column.

The existing two-variant test should change as follows. Insert a custom amount of 3000 for member 1 in 2024 and turn on `consider_custom_modifiers` in both variants. Member 1's first credit then moves from -17000 to -14000 in modifiers and from 98260 to 101260 in amount. The second variant still shows modifiers 0, which pins down the no-double-counting rule.

A query over the credit table should give these breakdowns: "-10000 -2000 -5000 3000" for both of member 1's credits and "-5000 0 -5000 0" for both of member 2's. The zero custom value for member 2 confirms that a missing payment_custom row counts as 0 when the flag is on. The credit note list for variant 1 should then read 1012.60 and 452.00.